In the plugin code that builds the ConsultarLoteRpsResposta, ConsultarNfseRpsResposta and ConsultarNfseFaixaResposta replies, and in the helper that reads the web response, the local variable names mislead. The XmlNamespaceManager is called as if it were a document ("xmldocOriginal"). The RPS number node it finds is called a "return" of that document. The WebResponse carries an unclear underscore-prefixed name. Anyone reading or fixing the RPS-number logic has to decode these names first. I want clearer names that say what each variable holds, with no change at all in behaviour or output.

In three consult routines, the code builds an XmlNamespaceManager over xmldoc.NameTable. It registers the prefix "ns" for the abrasf nfse.xsd namespace. It then runs SelectSingleNode("//ns:IdentificacaoRps/ns:Numero") to find the RPS number. If that node exists, its InnerText becomes numeroRps. If not, the code falls back to elemListNumero[1].InnerText. The number is then pasted into a hand-built response string. The logic is sound, but the names are not. The namespace manager is called xmldocOriginal, which reads like a second XmlDocument. The selected node is xmldocOriginalRetorno, which reads like a whole returned document and not a single Numero element. In the HTTP helper, the WebResponse is called _cResponse. Its prefix fits neither a field nor a local, and it is unclear what it means.

This matters because the RPS-number fallback is subtle. The list elemListNumero mixes the NFS-e Numero at index 0 with other Numero elements. Someone checking whether index 1 is the right fallback needs to see at a glance that the preferred path is "the IdentificacaoRps/Numero element". With the current names, a reader could easily think the code consults some original request document and not the same xmldoc. In the first routine the element lists come from xmlRetorno while the XPath runs on xmldoc, so clear names matter even more there.

My fix is a pure rename. The namespace manager becomes nsmgr, the usual .NET idiom that readers recognise at once. The node becomes elemNumeroRps, which matches the existing elemList* style and says exactly what it is. The WebResponse becomes webresp, paired with the existing webreq. I could pull the repeated three-line lookup into a shared helper, since it appears three times. But that would change structure in a file whose other routines I haven't reviewed, and it goes beyond what I'm asking for. For now, consistent naming across the three copies makes them easy to merge later.

Edge cases are unchanged by design. The null check on the selected node stays. The fallback to elemListNumero[1] stays, including its existing assumption that at least two Numero elements exist when the XPath misses. I won't touch that here. The stream handling in the HTTP helper keeps the same GetResponseStream, ReadToEnd and Close sequence. Only the variable it reads from is renamed.

Each renamed variable is local to its own method or try block, so nothing outside needs updating. I still have to check every use inside each method: the declaration, the AddNamespace call, the SelectSingleNode argument, and the ternary that builds numeroRps. A stale reference would fail to compile. I should also check for any later use of _cResponse in the helper beyond the lines I'm editing. A quick search for the old names after editing should confirm none remain.

A test should pin down that the output strings are byte-for-byte identical before and after. Feed each consult routine a response that contains IdentificacaoRps/Numero in the abrasf namespace, and check that numeroRps comes from that element. Feed another response that lacks it, and check that the fallback picks the second Numero. For the HTTP helper, a stubbed response body should come back unchanged.